The bool-parsing branch of the settings loader uses terse out-variable names, `num` and `b`. Its catch block also stores the exception message in a local that nothing reads. This clutters the code and probably draws unused-variable warnings. The names should be clear and the dead local removed, with loading behaviour left exactly as it is.

The loader works through each line and sets fields by type. For bool it first tries `int.TryParse` into `num`. If that succeeds, it sets the field to `fieldValue == "1"`. Otherwise it tries `bool.TryParse` into `b` and, on success, sets `Convert.ToBoolean(fieldValue)`. The parsed out-values are never read, so their names carry no meaning. I'm renaming them `intValue` and `boolValue`, the same names I'm giving the matching property-based loader, which currently uses `res` and `r`. The catch assigns `ex.Message` to `ms` and never uses it. I'll change it to `catch (Exception)` with no variable, which keeps swallowing the failure for that line so the other lines still load.

I'm not going further and using the parsed values in place of the string comparison or the re-conversion. That could shift edge cases such as " 1" or "+1", which `int.TryParse` likely accepts but `== "1"` rejects. A test should pin down the current results: "1" gives true, "0" and "2" give false, "TRUE" gives true, "yes" leaves the field unchanged, and a malformed int line leaves the field as it was while the next line still loads.